The three Image objects that make up the flip pages are each built with long, fully namespace-qualified values for their stretch and manipulation settings. Every other property in the same initializers uses short type names. This makes the page setup noisy and inconsistent. The code should read uniformly, with the short names, and the pages must look and respond to touch exactly as they do now.

Today each of the three page images (the current page, the one parked to the right and the previous one parked at -FlippableWidth) sets Stretch to Windows.UI.Xaml.Media.Stretch.None and ManipulationMode to Windows.UI.Xaml.Input.ManipulationModes.All. Right beside those, CompositeTransform, PlaneProjection and Point are written unqualified. So the file probably already imports Windows.UI.Xaml.Media. Only the repeated long prefixes are the problem. This is purely cosmetic. The values, the GlobalOffsetX settings and the RenderTransformOrigin of 0.5, 0.5 stay as they are, so behaviour should not change. I also keep the three initializers as they are rather than folding them into a shared factory, to keep this change narrow.

What still needs a look is the using block. ManipulationModes lives in Windows.UI.Xaml.Input, and I am not sure that namespace is imported yet. If it isn't, a using for it has to go into this same file. The other edge case is name resolution. The right-hand side of an object initializer is resolved in the enclosing class. If that class has its own member named Stretch or ManipulationModes, the short name could bind to it instead of the enum, so I should check. There is nothing new to test. The build succeeding, plus the existing flip and drag behaviour still working, is the check.